The grid's COM class cannot be used fully from .NET. NumRows and NumCols cannot be read or set on a created grid. Its six events (OnExecuteUserFunc, OnClick, OnActivePage, OnModified, OnButtonClick, OnDbClick) cannot be subscribed through the class. Managed hosts need these for sizing and for reacting to user actions.

DfgridClass claims to implement _DDfgrid, Dfgrid and _DDfgridEvents_Event, but it lacks the NumRows and NumCols properties and the six events. The Dfgrid coclass interface derives from _DDfgrid and from _DDfgridEvents_Event, so code that creates a grid with `new Dfgrid()` expects those members to be there. I will declare NumRows and NumCols as virtual extern short properties, with DispId 1 and 2 matching the dispatch IDs. I will also declare the six events as virtual extern events. The runtime then sends each subscription to _DDfgridEvents_EventProvider, the provider named by ComEventInterface. I am not writing bodies, because the class is a ComImport and the runtime supplies them.

For the event side, the handlers must reach the connection point through the provider. OnExecuteUserFunc must pass its ref paratype and funcResult values back to the control. Tests should check that each event reaches its subscribed handler. They should also check the ref round-trip, and that the AxDfgrid wrapper throws InvalidActiveXStateException before the control is attached.